A property setter action that carries only list-valued toolchain properties, such as compiler include paths, and no scalar ones currently changes nothing. The toolchain options stay as they were and the list values are silently dropped. They should be applied like any other property setting.

Today Update returns early when `_toolchain` is null, and again whenever the scalar `properties` dictionary is null or empty. It does this even if `listProperties` holds entries. The comment even describes that behaviour. So an action that sets only something like `avrgcc.compiler.directories.IncludePaths` never reaches the rest of the update, and `toolchainOptions` is left untouched. The fix is to skip only when both dictionaries are null or empty. I don't want to drop the guard altogether, because an action with nothing to apply should still leave the options alone. I also keep the null-toolchain check as it is. The comment needs rewording to match the new rule. The code further down probably has to cope with a null or empty scalar dictionary once list-only calls get through, so I need to check that it tolerates `properties` being null.

The test should use a C project whose toolchain provides an options XML template and records every settings text it builds options from. It sets a single list property and runs the executor through the automation object. Then it checks that the include path appears in the recorded settings as an `IncludePaths` element holding `../src`. It expects exactly two such settings texts, probably one per configuration.